Disposing the sleep analysis while its worker thread is running hard-kills that thread with an abort. The worker can die halfway through a pass while the shared stage lists are being cleared, and thread abort probably is not supported on the runtime we target. Shutdown should let the worker stop cleanly, and `Start` should work again afterwards.

Today `Dispose` sets `IsDo` to false and then calls `threadSleep.Abort()` if the thread is still alive. After that it resets the shared values and empties the stage lists. Abort can stop the worker in the middle of writing to those lists. On newer .NET runtimes it probably throws instead of aborting. The worker's loop already checks `IsDo`, so clearing that flag is enough to stop it. I replace the abort with `Join()`, so the worker finishes its current pass before the lists are cleared, and I update the comment to say so.

The feedback classes use `Join(1000)`. Here I wait without a timeout, because clearing the lists while the worker is still running would bring back the race. If `Dispose` is called from an event raised on the worker thread, joining itself would deadlock. So I skip the join when `threadSleep` is `Thread.CurrentThread`.

Elsewhere, types are moving around, and the bare `Sleep_Stages` probably becomes ambiguous. I qualify it as `Sleep.Sleep_Stages`. Tests should pin down three things. `Dispose` during a run returns only after the worker has exited, and the lists end up empty. `Dispose` called from a handler on the worker thread does not hang. `Start` runs again after `Dispose`.